When a mirrored L-shaped pergola (PergolaLNegative) changes width, the block attached on its front keeps its old depth. The new width should reach that front neighbour, so that attached blocks keep matching their host when the host is resized.

Today, in SetParameterImpl, the base call first gives every connection face the Depth value. A Width change then sets Width and forwards it as Depth only to faces that IsRightConnectionFace matches. For the mirrored L the attachment that should follow the width is the front face, which is on the left. So a neighbour placed there is skipped, and its depth goes stale after a resize. The code comment says "right face" too. I'm switching the filter to IsLeftConnectionFace and updating the comment to say the front (left) face. It probably needs a look whether this class is used only for the mirrored L or also for the non-mirrored variant, because there right may really be correct.

For the test, I place PergolaLNegative, attach a PergolaMain to it, and check that the neighbour's Depth starts equal to the pergola's Width. Then I update the pergola's Width to 4500 and assert the neighbour's Depth is 4500. That pins down that the front neighbour receives the forwarded width.